Scale readings are unreliable in three ways. Before any reply has decoded, the Bimco driver reports a weight of 1 instead of 0. The Mettler Toledo and Vedia drivers accept a partial reply as if it were complete. For Mettler Toledo, a short reply then fails with an unhandled ArgumentException instead of being retried. The Vedia driver also decodes weights to wrong values. Please make short replies count as not acknowledged, so they are retried, and make an idle Bimco scale read 0. Vedia weights should match what the scale shows.

Bimco keeps the last decoded weight in lastReceivedValue. A 0xBB reply or a failed exchange leaves that value unchanged. Because it starts at 1, a caller can get a weight of 1 before the scale has answered at all, and that looks like a real reading. Starting it at 0 fixes this, and the doc comment has to say 0 as well. Mettler Toledo and Vedia only raise CommandNotAcknowledgedException when response.Count is 0. Any partial reply is passed on. For Mettler Toledo, UnpackMessage needs at least 29 bytes, so GetRange throws an ArgumentException that no catch in SendMessage handles. I want the same rule Bimco uses: anything under RESPONSE_SIZE is treated as not acknowledged. Then the existing retry path handles it and no new exception type is needed. I also rewrite the Mettler comment so it describes the new behaviour.

The Vedia decode loop has two bugs. In C#, + binds tighter than &. So `... + bytes[i] & 0xF` masks the whole sum and not just the low nibble, and the low nibble has to be grouped on its own. The place value is also wrong. Each byte holds two decimal digits, so the weight step per byte is 100, not 10. It must also be counted from start, not from the absolute index i, or a non-zero start inflates the result.

Tests should pin down several things. A fresh Bimco scale reports 0. A Mettler or Vedia reply one byte short of RESPONSE_SIZE raises CommandNotAcknowledgedException and is retried, not failing inside UnpackMessage. A known Vedia byte sequence with a non-zero start decodes to the expected weight, with the byte at start contributing to the lowest place.